The CLM player view model no longer lines up with the enum values that the rest of the player now uses. Its code for exiting a presentation, opening the presenter view, showing modals and picking accounts for child calls still uses older member names and meanings. So the code is out of step with the other partial files, or fails to build. Exiting a presentation should leave the player in its ordinary, non-presenting state, so that presenting can start again. Each of these spots should use the current vocabulary for present state, presenter-view state, modal results and account labels.

This part of VMClmPlayer still uses older value names. When a presentation closes, it calls SetPresentState with ClmPresentState.Closed. OnReturnToPresenterView opens the presenter view with ClmInitialPresenterViewState.Current. ShowModal starts its result at ExecResult.Cancel. The account selector for child calls uses AccountLabelSelection.DescriptionAndState. The sibling partial files now speak of Present and Normal for present state, and DoNotOpen and Open for presenter-view state. For example, the thumbnail path only starts presenting when PresentMode equals ClmPresentState.Normal. So leaving the state as Closed after exit would probably block that path, quite apart from any build error.

I could add aliases or shims in the enums to keep the old names, but that keeps two vocabularies alive. Instead I'll move each call site to the current value. On close, the state goes to Normal. Returning to the presenter view opens it with Default after the zoom reset. ShowModal's fallback becomes NoOp, so a caller whose modal was never shown by either host gets "nothing happened" rather than a cancel. The multi-select account list for child calls is labelled by Attendee. The BrowserUtils using is no longer needed here, so I'll drop it. The other files still need checking for leftover old names, because more files are changing together.

A test should check three things. After leaving a presentation, PresentMode is Normal, and presenting from a thumbnail works again. ShowModal with no open host returns NoOp. Returning to the presenter view resets the zoom and opens with the Default state.